Setting a read timeout or taking an exclusive bulk lock through the native hpbuio32 and FXCompChannel libraries does not behave reliably. The timeout does not take effect the way callers expect, and the calls may upset the stack on 32-bit processes. The managed declarations should match the 32-bit native parameters. A Dot4 read against a device that never answers should then time out cleanly and return no data.

Today `SetTimeout` and `ExclusiveBulkLock` are declared with `ulong` for the timeout and duration. `ulong` is 64 bits in C#. The native side almost certainly takes a Windows `unsigned long` or `DWORD`, which is 32 bits. On x86 the marshaller then pushes eight bytes where the callee expects four. That probably causes a stack imbalance or a misread of the argument. On x64 it may only work by accident. The same mismatch exists in the FXCompChannel `SetTimeout` declaration, so I fix that as well. I am narrowing these parameters to `uint`.

I keep the public `SetTimeoutShim` and `ExclusiveBulkLockShim` methods taking `ulong` and cast inside them. That way no caller has to change. Changing the shim signatures would spread the fix into every caller for no real gain. The edge case is that the cast drops values above `uint.MaxValue`. For millisecond timeouts and lock durations that limit is far beyond any realistic setting. `SetOpenTimeout` has the same `ulong` shape and still needs a look.

The test should open a Dot4 stream to a device that reads but never replies, with a timeout of 200 set through the interface. It then asserts that `Read` returns 0 bytes and `ReadByte` returns -1. It should reset the timeout to 0 in a `finally` block so other tests are unaffected.